When someone asks for a password reset and the server's reply does not confirm it (for example, an email that isn't registered), the app shows nothing, so the user can't tell whether it failed. It should show an error dialog instead of staying silent.

Right now, after the forgot-password request comes back, the code loads the response into an XmlDocument. It takes root as the last child and loops over its child nodes. When it finds the node that signals success, it opens a Dialog with "msg_password_reset" and breaks out of the loop. If no child matches, the loop just ends and nothing happens. The reply is valid XML, so the outer else branch never runs and the user gets no feedback at all.

I'll keep the loop and set a local flag when the success dialog is created. After the loop, if the flag is still false, I'll show a dialog with "msg_error_forgot". A flag is simpler than reworking the loop, and it keeps the single break.

This relies on "msg_error_forgot" existing in the language strings. That still needs checking in every language file.

The login test that submits an unknown email and then a known one should now count one more dialog clone, 3 instead of 2. It should still see the reset-success text for the valid address.